The Clone method in MainWindow, which runs the "Eigene Kopie erstellen" dialog, is hard to read. Its locals have cryptic or misleading names: d for the dialog, n for the name text box, s for the measured profile size, provider for a Library, and clone for what is actually the new profile's name string. Anyone maintaining this code has to keep translating these names in their head. Please give the locals descriptive names that match what they hold, so the dialog flow reads clearly. The dialog's behaviour, texts and the queued clone job must stay exactly the same.

Clone builds a LauncherDialog, adds a name TextBox, a library ComboBox from LibraryChoice and a checkbox for copying saves. It awaits runtime.MeasureAsync to show the extra space needed for game and mods. It then wires an action that resolves the library, validates the name with RequireName and calls QueueJob with runtime.CloneAsync. The logic is fine, but the locals fight the reader. Single letters like d, n and s tell me nothing. Worse, provider holds a Library, and clone holds a string name rather than a clone. The job label is clone + " · Klonen", which looks like it concatenates an object.

I plan a pure rename inside this method. The dialog becomes dialog, the text box becomes name, the ProfileSize becomes size, provider becomes library, and clone becomes cloneName. I keep lib, saves and copySaves, since they already say what they are. I could rename lib to something like libraryBox, but then library and libraryBox would sit side by side. Keeping lib as the control and library as the selected value keeps the distinction short and clear.

I need to check that the new names do not shadow anything. name is a local inside Clone. SaveProfileSettings has a parameter called name, but that is a separate method, so there is no clash. Inside the lambda, library and cloneName are new locals and do not collide with the captured name, lib or saves. Whether MainWindow has a field or property called name or dialog still needs a look. A local would silently shadow it, and that would be confusing even though it compiles.

The behaviour has to stay identical. The measurement still runs before the dialog is shown. The InvalidOperationException message for a missing library is unchanged. A null IsChecked still counts as false. The lambda still captures profile and passes the token t through. I also keep every German string literal exactly as it is, including the " · Klonen" suffix, because they are user-facing text.

There is no new behaviour to test, so a test would only confirm that nothing drifted. Confirming the clone dialog still queues a job labelled with the entered name plus " · Klonen", and calls CloneAsync with the selected library, name and copy-saves flag, would be enough. I also want to confirm that an empty library selection still stops the action before anything is queued.